When the mobile joystick input component starts before the player exists, Start dereferences a null player and the aim stick and screen center are never set up. Input should set itself up properly once the player appears, instead of throwing and leaving the controls half-configured.

Right now Start takes GameControl.GetPlayer() and then uses it at once. It reads player.enableTurretRotate to show or hide the aim stick's parent, and it projects player.transform.position through Camera.main to get a screen center. If no player exists yet, that is a null dereference. FixedUpdate already retries GetPlayer when player is null. But it only assigns the field, so once a player shows up the aim stick visibility and center are never computed.

My fix is for Start to return early when there is no player. FixedUpdate then calls Start instead of only fetching the player, so every setup step runs the first time a player is found. Keeping all the setup in one place beats copying it into FixedUpdate. The click-shoot inputer has the same flaw and needs the same treatment. A test should start the component with no player, then spawn one, and check that there is no exception and that the aim stick visibility and center match that player.